Signing in from the login window gives the wrong feedback now that the security principal reports differently. An unknown or disabled login is taken for a lost connection, so the user is told the service is unreachable. A service that really is down crashes the window instead of showing that warning. An inactive user whose sign-in is refused gets only the generic wrong-login message, when the inactive-user notice and exit are expected. A second sign-in in the same process fails. A CPF that is too short is flagged but still accepted.

Today Logar builds a Principal with two out flags, conectou and permissao. When Identity is null it checks them in order: no connection, then no permission, then wrong login or password. The Principal constructor no longer works that way. Its first out flag now means the user exists and is enabled, so it is false for an unknown or disabled login. An unreachable security service now surfaces as an exception. As a result, an unknown or disabled login lands in the `!conectou` branch and shows ERRO_005, the connection warning. A real outage throws straight out of Logar.

I rename the local to usuarioExiste so the code reads the way the flag behaves. I wrap the construction in a try that catches CommunicationException or TimeoutException, shows ERRO_005 and returns. I filter on those two types rather than catching everything, so that an unrelated fault is not passed off as a connection problem. Anything else still propagates, which I think is the honest result.

Within the null-Identity path, permissao still goes first. It still drives the no-permission message, and later the reset-password recognition, so I leave its meaning untouched. Next I need the inactive case. A disabled login now looks the same as an unknown one, so when usuarioExiste is false I look the user up with _usuarioService.CapturarUsuario. If that returns a user with TP_SITUACAO 3, I treat it as inactive. An unknown login probably comes back null and falls through to ERRO_004, and so does a disabled user with any other situation code. The same inactive handling already exists further down, after a successful sign-in: a message box, then Application.Current.Shutdown. I pull it into a small UsuarioInativo helper so that both places show the same text and both shut down the whole application. Assigning currentUser during that lookup is harmless, because the method returns right after.

Setting the principal has its own problem. AppDomain.SetThreadPrincipal can only set the default principal once. It throws PolicyException if one has already been set, for example after a cancelled panel or when a Windows principal was already in place. I catch PolicyException there and continue. Thread.CurrentPrincipal is still assigned right after, and that is what the constructor's identity-type check and the UsuarioWPF calls rely on.

There are a few side changes. The short-CPF validation shows VALIDACAO_002 but then carries on into the later checks. I add a `return false` so it stops like the others. The new catches need System.ServiceModel and System.Security.Policy. I add an alias for TB_EMPRESA pointing at the POCO type, probably because one of the new usings or the service-client namespaces makes that name ambiguous. The WPF Exceptions using is no longer needed. Other files change alongside this, so it is worth checking that nothing else still calls the Principal constructor expecting the old connection flag.

Tests should pin down five things. A thrown CommunicationException or TimeoutException gives ERRO_005 and no sign-in. A wrong password for an existing active user gives ERRO_004, not ERRO_005. The permission flag still wins over the inactive lookup. A disabled login whose stored situation is 3 shows the inactive notice and shuts down, while an unknown login gives ERRO_004. Signing in twice in one process does not throw, and the second user ends up as the thread principal. A CPF under 14 characters makes the validation return false.